The solver has no way to place a new apex over a triangular face. Given three fixed corners and one movable corner, it should put the movable corner at a chosen fraction of the ideal height above the face, on the side the face's normal points to. The ideal height is that of a regular tetrahedron sized from the local metric, or from the face's own edges when there is no metric. The new point must be located in the mesh to read its size there. The move should count only if the resulting element's quality clears a tolerance.

LinearSolver<T0> already scores elements with an Evaluator<T0>, but it has nothing that builds a candidate apex from a face. Each caller would have to repeat the same steps: take the centroid of columns 0 to 2 of the coordinate matrix, find the face normal, pick a height, locate the point, and evaluate the result. I want this as one private step. It takes the coordinates, the per-node metric values, the node locations, a PathPlanner<T, T0>, a step size, the evaluator and a tolerance. It reports success and returns the quality through a ref parameter.

For the geometry, I read the three corners as doubles and take the cross product of the two edges from corner 0. That gives the normal, and its length is twice the face area. If that length is zero or below, the face is degenerate and there is no side to step to, so I return false before touching anything. The target height is size times sqrt(2/3), the height of a regular tetrahedron with that edge, scaled by stepSize. I divide it by the norm and then multiply by the unnormalised normal, so the distance from the centroid comes out as exactly that height.

The size is the mean of the three nodeValues. When that mean is not positive, I fall back to the mean edge length of the triangle. Writing the test as !(size > 0.0) means a NaN metric also takes the fallback, which a plain size <= 0 check would miss.

Locating uses the planner. I start the walk from locations[3], the moving corner's current element, because the new point is probably close to it. TryFind should hand back both the element and the interpolated metric, in the way PathLocatorBase.TryLocatePoint fills a MutableScalar. If the point cannot be located, for example outside the coloured elements, I return false and leave the coordinates, locations and nodeValues untouched. If it is located, I write the point into column 3 and store the new location and metric value. Then I build a dense2D of the four corners and a vector of the four sizes for the evaluator.

Orientation is the subtle part. The normal follows the ordering of corners 0, 1, 2, so with the natural ordering 0, 1, 2, 3 the apex would lie on the outside of the element. I therefore evaluate through TetrahedronElement<T0>(1, 0, 2, 3). Swapping the first two corners makes the normal side the inside, so a well-placed apex scores positively rather than as inverted. The step succeeds only when that quality is strictly greater than tolerance.

One thing still needs a look: what the caller does when the quality check fails. By then column 3, locations[3] and nodeValues[3] already hold the new point, so a caller that tries several step sizes has to account for that. A test should fix several facts. A unit right triangle with unit sizes and stepSize 1 should give an apex at distance sqrt(2/3) from the centroid, on the +normal side. Zero or NaN sizes should fall back to edge lengths. Collinear corners should return false with nothing modified. A point outside the mesh should return false. For a near-regular result the reported improvement should be positive, and whether it clears the tolerance should flip as the tolerance moves across it.